The enum of safety block types in Siemens.Welrator.Safety.Interface has no values for the classic F-system's F-library block families. Because of that, the F-program consistency check cannot tell these blocks apart or report them correctly. Block types for each family are needed.

The enum currently ends with UserAsUsed = 274, followed by the aliases WarmRS = WarmRs and unknown = Unknown. None of its members describes the classic F-library families (FPRI, FCDI, FUSI, FIMI, FRTC, FDRI, FCT1/2, F_GLOB, FCDV, FWSP, FDIA). So the consistency check of block types 050 probably has to fall back to Unknown for them and cannot distinguish them. I am adding sixteen members for the families that the check needs. They form a block from 5000 up to 5015, well away from the existing numbering, so none can clash with a current or future low value. I am not reusing or aliasing existing members, because these block types mean something else.

The new names still need to be handled wherever this enum is mapped, switched on or serialised. That probably includes the 050 check itself and any name or text lookups. A test should confirm that each F-library family maps to its own value and that the existing values, aliases included, keep their numbers.